The document routes send the document type as a number, but the number uses the Pastel and Evolution names for each type. The document type enum only knows our own four names. Callers working from either system's terms need to reach the same four types, so each system's name should map to the matching type.

The enum lists CustomerInvoice, CustomerCreditNote, SupplierInvoice and SupplierDebitNote, in that order. It has no explicit values, so they take the positions 0 through 3. The routes send a plain number. Code written against the Pastel names (Customer_Invoice, Customer_Credit_Note and the rest) or the Evolution names (SalesOrder, CreditNote, PurchaseOrder, ReturnToSupplier) has no matching member, so those names have to be translated by hand.

I plan to add alias members that are set equal to the existing ones. This keeps the numbers unchanged and reuses them, so nothing the routes send shifts. I am not giving the aliases their own numbers, because that would make new values the routes never send. One thing needs care: aliases share values, so Enum.GetName, ToString, or anything that lists the values will return one name per number and may not return the original member. Any code that serialises or lists this enum still needs a look. The matching filter enum and the commission-method enum take the same approach. A test should check that each alias equals its canonical member and that the canonical values stay 0–3.